The minigame menu tests stop at the shop and trade point. Nothing yet checks a tournament or a skirmish from the arena or war menu through the battle or war and back to the world. I want tests for both outcomes. A tournament won in the arena should pay its gold and item reward, be marked complete and show as done in the list. An unlocked tournament that is lost should give nothing and free the player. A skirmish won or lost in the war should likewise pay or not. These are the paths where a broken hand-over or reward would go unnoticed.

The fixture already drives the world scene: it opens minigame UIs through events, clicks buttons, presses keys and checks facts, gold and the player controller state. The tournament and skirmish menus are different from the shop because they end by handing control to another scene. Choosing an entry and confirming the "are you sure" prompt leaves a pending request on `WorldSceneManager._Instance`: the resource to load (`_NextResourceToLoad`), the enemy party (`PartyId`) and the `TransData`. Actually loading the arena battle or the war is that scene's job and far too heavy for these tests.

So I stand in for that scene at its boundary. A small helper reads the pending resource and party, clears them and resets `WarTransition` the way the receiving scene would, and returns the transition data. A second helper writes the end message ("EndWin", "EndLose", or the unchanged "Skirmish" for a won war) and calls `WorldSceneManager.TransToWorld`. It passes `fromBattle` as true for the arena and false for the war. This tests the contract on both sides of the hand-over without faking the battle's internals. The confirm click must not let a frame pass. Otherwise the manager would act on the request before the test can take it, which is why the prompt helper clicks straight after `RunUntil` finds the button.

For the won tournament I want to pin down several things. First, only the open cup is listed, and its inspect panel shows the lowercased name, one round, the money reward and the last opponent. Next, the hand-over goes to "Arena Ostia" against the expected party, with message "Tournament", `mustLose` set, and a world destination of the arena room plus portal. The tournament UI must also be closed by then. After the return, the reward UI appears, the player lands in the arena room, gold rises by the cup's money, two reward potions are in the inventory and the "TournamentComplete" fact is 1. Pressing Return closes the reward and frees the player, and reopening the list shows the complete marker.

The lost case uses the second, locked cup, which I unlock by setting its fact first. The list then has two rows. During the hand-over, movement is locked. After "EndLose" the player must be free, the movement lock released and the controller back to Normal. No reward UI may show, gold must be unchanged and the tournament fact must stay 0. I step 30 extra frames before checking, so a late reward popup would still be caught.

The skirmish pair mirrors this on the war side. Opening the menu freezes world events, and the display shows the lowercased name and money. The hand-over names the skirmish itself as the resource, carries message "Skirmish" with `mustLose`, closes the UI and releases the freeze. A win pays the money and one potion, records the skirmish fact, and after confirming leaves the player free with `OnlyMovement` cleared. A loss frees the player and pays nothing.

The test data helper probably needs entries for the cups and their money, the opponents, the wolf pack party, the arena room and portal, the skirmish and the reward potion. I still need to check that the test world actually contains these, and that the world list generators expose their row parent the way I read it through `ButtonParent`.